The new single-player league and friends screens need to refresh the user's players by waiting on the update coroutine directly, with no completion callback to pass. PlayerManager also needs a shared place to keep the user's PvE team players data read from the server.

Today `_UpdatePlayers` takes a required `System.Action`. It runs `CheckTeamAndPlayerTeams`, then clears `playersChanged`. `UpdatePlayers` wraps it and always supplies a callback. The league flow marks `playersChanged` when a league closes. Code that wants to yield on the refresh from its own coroutine has nothing useful to pass, and forcing a dummy delegate at each call site is noise. So I give the parameter a default of null rather than adding an overload. That keeps one body, and existing callers that pass a callback behave as before. I still need to check that the rest of the body guards the invoke with a null test. If it calls `callback()` unconditionally, a caller that omits it would throw.

I also add a public `Dictionary<string, object>` on `PlayerManager` for the PvE team players. It is loosely typed because it holds server-shaped data. It starts null, so readers must expect that until something fills it. Which call fills it still needs a look. A test should start `_UpdatePlayers()` with no argument and check that it completes and leaves `playersChanged` false.